The sentence markup form's code is hard to follow because several names say the wrong thing. The scroll-bar flags are named backwards: the flag that shows the bottom bar is called "right-hand", and the other way round. The CoNLL save check uses cryptic outputs. Print pagination and the image export reuse the maximum zoom level as an unrelated number, so changing the zoom limit would also change printing and export. The wheel handler hard-codes 120. Please make names and constants say what they mean, with no change to what users see.

In the layout code, when xMaxLayout exceeds the available width the form sets showRightHandScrollBar and shrinks cyPbMain0, the height. Later sbBottom.Visible is driven by showRightHandScrollBar, and sbMain (the vertical bar, aliased sbR) by showBottomScrollBar. So the screen behaves correctly: horizontal overflow brings up the bottom bar and takes height away. But each flag carries the other's name. Anyone who trusts the names and edits one branch will break the layout. I will swap the names at every use: the overflow checks, the two second-pass checks guarded by the negated flag, the Visible assignments, and the two blocks that position sbR and sbBottom. Every read and write has to move together, or I introduce the exact bug I am trying to prevent.

SaveAs and the save path below it call sent.CanSaveToConll with outputs named bChunk and bSplitWord. The inline argument comment is askInCaseOfChunks. From how the callers use them, the first output means the sentence can be written as CoNLL. The second means the user agreed to convert to XML, because a false value makes the caller return, and a true value leads to GenerateXmlDocument and the XML file name. I will rename the locals to canSaveToConll and shouldConvertToXml, change the comment to offerToConvertToXml, and update the summary comment over SaveAs. I am only renaming locals and a comment. CanSaveToConll's own parameter names probably deserve the same treatment, but that is a separate look.

Next, maxZoomLevel. The print handler computes cyPageN as 9 * MarginBounds.Height / maxZoomLevel, so later pages use nine tenths of the margin height. The image export creates its initial Bitmap with maxZoomLevel as both width and height. Neither use has anything to do with zooming. They only work if maxZoomLevel happens to equal 10, which the nine-tenths reading suggests. I will write 10 in both places so that a later change to the zoom limit cannot silently change page breaks or the export bitmap. I considered a named constant, but each number is used in only one statement, and 9/10 reads plainly as a fraction. Before editing I still need to confirm that maxZoomLevel really is 10 today; if it is not, this is a behaviour change and I have to treat it as one.

The wheel handler divides MouseWheelScrollLines by a literal 120.0. Using SystemInformation.MouseWheelScrollDelta says what the number is, and on standard systems it is the same value. The existing comment about 3 lines per notch and a delta of 120 remains accurate. The negative-setting branch stays at 1.0 per delta unit. I will also make sure the division is still floating point, because MouseWheelScrollLines is cast to double.

The rest is noise removal. The selection-counting loops cast a TChunk2 or TWordInSentence2 loop variable to its own type and then use two names for the same object. In the matching loop, word is declared outside the loop and assigned from i on each pass. I will give each loop variable the meaningful name directly and drop the copies. The word variable does not seem to be read after its loop, but I will check that. The recently-used-types loop gets the same treatment. In the export, eigenmass becomes scale, since the comment already calls it a scale from output dpi over original dpi.

Since none of this should change behaviour, any test should pin down the behaviour. A wide but short sentence should show only the bottom bar, and a tall but narrow one only the right-hand bar. Declining the conversion prompt on a CoNLL sentence should save nothing. Printing a long sentence should break later pages at nine tenths of the margin height. With 3 lines per notch, a 120 delta should give a dz of 3.